When the coin acceptor's port drops and recovery kicks in, the retry of StartAccept runs against the old, dead device instead of the one just found by re-initialisation, so recovery can fail even when the hardware is back. Also, whenever the current coin acceptor is dropped (before a new search, or after a failed post-recovery restore), the old instance is simply forgotten. It stays subscribed to our error and coin events and is never disposed, which can leak the port and raise duplicate or stale events. Recovery should start the newly found device and fully let go of the old one.

Right now, when StartAccept throws an IOException, the code passes `new Action(MicroCoinConfig._coinAcceptor.StartAccept)` to RestorationWorkCoinAcceptor. That delegate captures the instance held in `_coinAcceptor` at that moment. SecondInit then clears the field and assigns whatever CoinAcceptor.Find returns, but the retry still calls StartAccept on the captured old object. The existing comment even says so. The fix is a lambda that reads `MicroCoinConfig._coinAcceptor` when it is invoked, so it picks up the replacement. That is smaller than changing RestorationWorkCoinAcceptor's signature to take a method on the device. If Find returns null, the lambda would throw a NullReferenceException. Probably the restoration path only invokes the action after SecondInit succeeds, but I still need to check that ordering.

The second problem is that SecondInit and the restore failure path just set `_coinAcceptor = null`. The old object keeps its ErrorMessageAccepted and CoinAccepted subscriptions to Bv_ErrorMessageAccepted and Bv_NotesAccepted and is never disposed. Its port may stay open, which could make Find skip or fail on that port, and a half-alive device could still fire handlers. I'll add one helper that takes the current instance, nulls the field first, unsubscribes both handlers, and disposes the instance inside a try/catch that logs the exception. The dispose has to be guarded because the device is already in a broken state after a port drop, and we must not abort re-initialisation. Nulling before disposing keeps the "no stale device after a failed search" promise even if dispose throws. The helper must tolerate a null field. I should confirm that CoinAcceptor is disposable and that these are the only two event subscriptions made at initialisation.

A test should simulate an IOException on start with a Find stub that returns a new instance, then assert that StartAccept is called on the new instance and that the old one is disposed and unsubscribed.